Three problems show up in the game manager. On devices whose system locale uses a comma as the decimal separator (French or German, for example), loading world and level data fails or gives wrong values, because numbers such as "1.5" in the XML are read using the device's locale. Factories can be handed a null root transform, so their objects are not placed under a shared parent. And a player who has finished the last level is sent back to level 0 on the next launch. Data loading should work in any locale, factories should always get a valid root, and finishing the game should be kept in the save.

The loader reads world and level data from XML attributes. It calls double.Parse for latitude and longitude, and float.Parse for timeBtwSequences, eatenPercentDefeat, healthBasePerSquare, delayAfterSeq, delayBtwSpawns, posX, posY and healthPerSquare. None of these calls names a culture, so they use the thread's current culture. The data files are written with a period as the decimal separator. On a comma locale, "0.5" either throws or is read with the period treated as something other than a decimal point. In both cases levels end up broken or missing on those devices, and the fault never shows on a developer's English machine.

The fix is to pass CultureInfo.InvariantCulture to every floating-point parse, which means adding a System.Globalization using. I could instead set the thread culture to invariant at startup. That would also change how the rest of the game formats numbers and strings for the user, though. Being explicit at each parse keeps the change local and documents that the file format does not depend on locale. The byte, short and int parses (zoom, fp, spawnerType, the izDL/izUR bounds) read plain digits. The decimal separator does not affect them, so I leave them as they are. The hand-split minEnemiesCount entries contain no decimals either.

CreateRootForFactory only returns m_FactoriesRoot and says all factories share it. If that field has not been assigned when the first factory asks for its root, the factory gets null, and its pooled objects probably land at the scene root. I will create the root lazily inside that method: a GameObject named "Factories", parented to the GameManager's transform. Every later call returns the same transform, so the "shared root" promise holds no matter what order things initialise in. I still need to check whether anything else assigns m_FactoriesRoot, so that two roots never get created.

In LoadSaves, the guard m_CurrentLevelId >= m_Levels.Length treats an id equal to the level count as corrupt. It logs an error and resets the id to 0. The existing comment admits that this happens after the last level is finished, so a player who completes the game is silently moved back to the start. Changing the bound to > keeps the id equal to Length as a valid "all levels done" state. Ids beyond that are still rejected and reset. I will update the comment to match.

Keeping m_CurrentLevelId equal to m_Levels.Length means any code that indexes m_Levels[m_CurrentLevelId] without a check would now go out of range. The level selection and flow code that reads this id still needs a look, to make sure it treats Length as "finished" and not as a normal index.

Tests should run the XML load with the current culture set to a comma locale such as de-DE. They should assert that a value like "1.5" loads as 1.5 for both double and float fields, and that loading does not throw. For saves, a stored CurrentLevelId equal to the number of levels must survive LoadSaves unchanged. A value of Length + 1 must be logged and reset to 0. For factories, the first call to CreateRootForFactory must return a non-null transform parented to the GameManager. A second call with a different factory name must return the same instance.